Call sites across the add-in compare the result of FileUtil.FileExists against several different enum names for the same "file exists" answer, and they report caught exceptions with a mix of unclear codes such as Addin104, VSTO3, SHOW_ALWAYS and IWEX_ACTIVE_API. Both should follow one consistent vocabulary, so the code reads and compiles uniformly and logged exceptions carry meaningful severity categories.

In this file, the cache lookup returns null early when the name is empty or FileUtil.FileExists does not report a file on disk. The close-monitoring loop queues a file only when its FullName is non-empty and FileExists reports it exists. Both checks compare against EFILE_STATUS.FILE_EXISTS. Other files spell the same check as FileExistsState.Exists, SEARCH_RESULT.RESULT_FILE_EXIST or a bare FileExistsResult.Exists. That is probably why nothing reads consistently. I'll compare everywhere against the result type nested in FileUtil, FileUtil.FileExistsResult.Exists. The == and != senses must stay exactly as they are, so files that are missing are still skipped.

FireChangeEvent's catch logs with ExceptionType.Addin104. That name says nothing about severity. The catch only wraps the work so one failing grouping scope doesn't break the others, so ExceptionType.Error fits. Startup and shutdown handlers elsewhere move to Critical. Every other caller using the old names still needs a look so that nothing is left referring to them. A test should check that FileExists returns Exists for a file on disk and a different value for a missing path. It should also check that the lookup returns null for an empty name or a missing file.